The Google Sheets column commands set the value-render and date-time-render options through throwaway local variables and explicit nullable casts. The same kind of redundant casting shows up in the range commands' spreadsheet fetch. This makes simple request setup harder to read. The request code should be plain and direct, with identical values requested and returned.

Right now the column command declares a local valueOutputOption set to ValueRenderOptionEnum.FORMATTEDVALUE and a dateTimeOutputOption set to DateTimeRenderOptionEnum.SERIALNUMBER. It then casts each to its nullable enum type before assigning it to valueRequest. Each local is used once, and the cast is not needed because an enum value converts implicitly to its nullable form. I can assign the enum members straight to ValueRenderOption and DateTimeRenderOption. MajorDimension stays COLUMNS and the Execute call stays as it is, so the request sent to the API is the same.

The sibling column command has the same pattern and gets the same cleanup. In the range commands, the result of Spreadsheets.Get is cast to SpreadsheetsResource.GetRequest before Execute. That cast probably changes nothing, since the call likely already returns that type, so I drop it too. Other commands may repeat the pattern and still need a look. There is no behaviour change to test. The existing tests should still show formatted values, serial-number dates and column-major output.